The form-builder code still refers to enum members by their old names. FormEventType.Click is now Clicked, and several FormActionType members have lost their "Action" suffix, for example SamePageAction is now SamePage, ClearAction is now Clear and MFPScanAction is now MFPScan. The builders that wire cancel and redirect actions onto button click events need to use the new names so the project compiles and behaves as it did before.

In this file, the cancel-button setup loops over buttonCancel.FormControlEvents. For each event whose EventType is FormEventType.Click, it adds the cancel-activity summary, and in a second loop the redirect summary, but only if GetFormAction cannot already find an action with that name and action type. That check keeps a rebuilt form from getting a second copy. The enum member has been renamed to Clicked, so the old reference probably no longer compiles. I will only swap the member name and leave the duplicate check, the summaries and the loops as they are.

The same rename affects the other form builders: logon, work queue, MFP scan, create-new-job and cancel/redirect. Their FormActionType lookups also need the suffix-free names. Other places that still use the old names still need a look, including XML serialization of saved forms, which may depend on the enum names. A test should rebuild a form loaded from XML and check two things: the Clicked event gets the cancel and redirect actions exactly once, and existing entries are not duplicated.